Across the solution, code analysis flags redundant casts, and they add noise to many UI classes. In this form the charset argument of a font constructor, the tab style provider colour settings, the grid row highlighting and the owner-drawn tree node code all cast values to the type they already have. The aim is to remove these needless casts so the code reads cleaner and the warnings go away. Nothing the user sees should change: fonts, tab colours, row highlighting and tree node drawing must look and behave exactly as they do now.

Several spots in this form cast a value to a type it already has. The form's font is built with the charset written as ((byte)(0)). The tab control branch wraps tabControl.DisplayStyleProvider in "as TabStyleProvider" four times, once for each of TabLightBackColor, TabDarkBackColor, TextColorSelected and TextColor. The row-highlight code casts grid.Rows[index] to DataGridViewRow, and the node drawing code casts e.Node.TreeView to TreeView, once to read Font and once to read SelectedNode. Each cast is a no-op.

The fix is to drop each cast and leave the rest of each expression as it is. For the font, a bare literal 0 is a constant that fits in a byte, so C# converts it implicitly. The overload that takes a byte charset should still be picked, but it is worth checking that no other five-argument Font constructor could bind to an int. DataGridViewRowCollection's indexer already returns DataGridViewRow, and TreeNode.TreeView is already a TreeView, so those casts add nothing. The tab provider case needs more care. An "as" cast gives null when the object is a different type, so removing it is only neutral if DisplayStyleProvider is declared as TabStyleProvider, or as a type that exposes those four colour properties. If it is not, the code will fail to compile, so I will confirm the declared type before taking it out. I am choosing plain removal over a stronger cast or a local variable because the goal is only to remove noise, not to restructure anything.

Other files get the same treatment. In Font constructor calls the charset is written as ((byte)(0)) or (byte)0, and both become 0. There is also a cast on the result of ServiceSetting.Load and an (object) cast inside a KeyValuePair<string, object> constructor. For Load, I should check that the method really returns ServiceSetting. The object cast is safe to drop, because a string converts to object implicitly, and the ternary's branches are already both string.

There is no new logic to test, so the check is that the solution builds cleanly with fewer redundant-cast warnings and that behaviour is unchanged. A quick test should confirm that the form font is still Arial 12 point with gdiCharSet 0, and that the tab control still gets its four theme colours. It should also confirm that clicking grid rows still turns the previous row White and the current row WhiteSmoke, and that owner-drawn tree nodes still fall back to the tree's font and highlight the selected node.